Clean up naming in FeedbackControl's control-layout code. SetActiveGameObject takes a parameter called gameObject, which hides the component's inherited gameObject property, so readers and editors can mistake the selected BaseObject for the panel's own GameObject. The local boolean allInHidedState means the opposite of its name: it is true when some toolbox item is still shown. SetControlPosition also carries a zero "center" vector and underscore-prefixed locals that add nothing. The goal is clearer names and simpler code with exactly the same behaviour, so the next person working on the radial controls isn't misled.

SetActiveGameObject receives a BaseObject named gameObject. Inside a MonoBehaviour-derived class that name shadows the inherited gameObject property. Every use in the method (the IsConnectable, IsRotatable and IsTurnable checks, the ActiveObject assignment, the InitSprites call) refers to the parameter and not the component's GameObject, but nothing on the page says so. I'll rename it activeObject, which matches the field it's stored in. Renaming a parameter doesn't break callers, since C# call sites bind by position unless they use named arguments. That's probably the case here, but a quick search for "gameObject:" at call sites is worth doing.

The boolean in the collapse check is built with Any(t => t.gameObject.activeSelf), so it's true when at least one ToolBoxItem is visible. The panel collapses only when it's false. The name allInHidedState says the reverse, and only the comment above it keeps a reader from misreading the condition. Renaming it anyItemShown makes the name agree with the comment and the Any() call. The !-check stays as it is, so the collapse logic doesn't change. The lambda's t.gameObject is the ToolBoxItem's own GameObject, which is correct and unaffected by the parameter rename.

In SetControlPosition, _center is always Vector3.zero, so adding its components is a no-op. I'll drop it and compute offset.x and offset.y directly from Radius with Sin and Cos of the angle in radians. I considered making the center configurable instead, but nothing uses a non-zero center, so that would be speculative. Positions, the angle step of 360 divided by controlsCount, and the activeInHierarchy guard all stay the same. This is a pure refactor with no new behaviour to test. A useful check is that control localPositions for a given Radius and start angle of -45 match before and after. The toolbox panel should still collapse only once no ToolBoxItem is active.